When a duct has an offset parameter, the exporter writes the wrong bottom elevation. It should be the centre line minus half the duct's height, but it is computed from half of the offset value. The bottom elevation of offset ducts needs to come out right in the export.

Right now the code first sets dOffset to half the duct height. Then, in the centre-line elevation block, when RBS_MEP_OFFSET_PARAM exists, it overwrites dOffset with the offset value divided by 2000 before calling setEntHeight with the rounded offset. So any duct with an offset gets a half-height that is really half its mounting offset, and the bottom elevation comes out wrong. The existing comment even says the half-height has no effect in that case. The fix is to stop reassigning dOffset there. The offset is still written through setEntHeight, and dOffset keeps the half height computed above. The null branch already left dOffset alone, so nothing else in that block needs to change. I'll rewrite the comment to match.

For a test, I'll take duct 110 (250 high, centre line at 9 ft / 2.743 m) and give it an offset of 9.0 with a Bottom reference. Its StartPtTopElev should then read 'Floor_Bottom_Elevation+2.618', which is the centre minus 0.125. I should probably also check whether the end-point elevation uses dOffset the same way.